Queries are meant to be retried when BigQuery returns a temporary error, such as a backend failure or a rate limit, and to fail at once when the quota is exhausted. No test holds this behaviour in place, so a change to how errors are classified could go unnoticed. A test should pin both sides: recovery from temporary errors, and an immediate failure on an exceeded quota.

As far as I can tell, the provider already lets tests swap in the query executor through QueryRunner, set the back-off through QueryRetryDelay, and watch attempts through the QueryRetrying callback. That means the retry policy can be checked without touching BigQuery. I still need to confirm these hooks behave as I expect. The test sets the delay to TimeSpan.Zero so it stays fast. It feeds RunQuery a queue holding two failures, after which the runner returns a successful result built with SchemaNames("ds"). The first failure is a 503 with reason backendError and the second is a 429 with reason rateLimitExceeded. The test then checks that a single row comes back and that the callback saw attempts 1 and 2.

The quota case matters as much as the success case. 403 quotaExceeded and 429 rateLimitExceeded can look alike, but retrying an exhausted quota only wastes time. So the test switches the runner to always throw a 403 quotaExceeded. It expects a GoogleApiException, and it expects the retry list to stay at [1, 2], which shows no new attempt was made. I build the exceptions with a small helper that sets both HttpStatusCode and an Error carrying the reason. The classifier probably reads either one, and the test should not depend on which.